Each test class (GameLoopTests, WorldTests, MenuTests, ResultTests, ServiceTests) carries its own copy of the same helpers: running a command, finding an object, reading a digit display, checking the log, booting to the menu. The copies have drifted apart. I want one shared set that every class uses, so a fix to how a test boots or plays a run lands everywhere at once.

GameLoopTests defines private static Do, Go, Shows, Logged, NoException and ToMenu. Other test classes define near-identical copies. ToMenu boots with HostGame.Start(), seeds Random with 1 and waits 6 seconds. Its WorldTests and MenuTests copies also take keepData. ServiceTests calls its version Restart, and there it always keeps data. The PlayToResult copies differ: ResultTests skips the block jump, and ServiceTests dies at once. I'll move the helpers into one static class and pull them in with using static, so call sites stay unchanged. Making Logged take an optional start index and ToMenu take keepData and lang covers every caller's variant.

In GameLoopTests I delete the local copies and keep only TextOf and Play, which nothing else shares. Elsewhere, Restart calls become ToMenu(true), and the ServiceTests run becomes DieToResult, so it doesn't clash with the shared PlayToResult. In ResultTests, Job9's inline boot becomes ToMenu(). Tests that booted without seeding now seed with 1, which should only make them more repeatable. The suite passing unchanged is the check.